The ignore guide detector no longer matches the shared vocabulary. The ignore mode that keeps every utility away from an item is now called Protect, so every suggestion the guide makes for apps, known folders and file kinds has to use that name. The rest of the ignore and audit code is moving to the same naming. Separately, when two registry rows describe the same program, the guide needs a consistent way to tell which row knows more about it. That way the merged entry it shows starts from the most complete data instead of an arbitrary row.

Today the detector suggests a mode in three places. AppAdvice maps each GuideAppCategory to a mode and a reason. The folder discovery passes a mode into Add for Documents, Pictures, Videos, Music and Desktop, and for any extra discovered folder whose kind is not Other. The static list of GuideFileKind entries carries a SuggestedMode for image, video, document, code and disk. All of these use IgnoreMode.Protected. That member is being renamed to Protect as part of a wider naming pass. In the same pass, AuditOutcome becomes Success and Failure, and IgnoreKind uses Path and Item. Once the rename lands, every one of these references stops compiling. So the mechanical part of this work is to move each of them to IgnoreMode.Protect.

I want this to be a pure rename and nothing more. The categories that get no mode today must keep getting none. That covers Browser and Communication in AppAdvice, Downloads among the folders, and the Other kind in the discovered-folder branch. Those cases carry null on purpose. Downloads is deliberately left open because the cleaner finds old installers there, and I do not want the rename to quietly turn any of them into a protection. The reason strings stay as they are. Only the enum member changes.

The second need is about duplicates. The detector already merges two rows for one program. It builds the result from a kept row and fills gaps from the other, for example taking keep.Publisher ?? other.Publisher. Which row becomes "keep" matters, because only the gaps are filled from the other. A score of how much a row carries gives a stable way to choose. I plan a small private helper that gives one point each for a non-null InstallFolder, Exe and SizeBytes, and one for a Publisher that is not blank. Whoever picks the kept row can then compare scores rather than rely on registry order. A simple count is enough here. No field should outweigh another when all we want is the fuller row. A weighted formula would invite tuning with no clear basis.

Publisher is the one edge case. I count it by IsNullOrWhiteSpace rather than by null, because an empty or blank publisher string tells the user nothing. The other three are counted by null alone. One thing to look at when wiring this in: the merge itself uses the null-coalescing operator for Publisher. A kept row with a blank publisher would still win over the other row's real one, even though the score treats it as missing. Equal scores also need a defined winner, and the caller decides that.

Beyond this file, the other users of the renamed members have to move too. That means the ignore RPC audit calls and the Describe switch, plus anything that serialises or displays the mode name. The lowercased mode string in audit details will read "protect" rather than "protected". Any UI or test expecting the old text probably needs updating, and I still need to check where that string is compared.

Tests should pin down the mapping. Security, Game, Creative, Developer, Virtualization and Cloud suggest Protect, while Browser and Communication suggest nothing. The five personal folders suggest Protect, Downloads and Other-kind folders have no mode, and the five file kinds suggest Protect. For the scoring, a test should check a row with all four details against one with fewer, and that a blank publisher scores zero. Once the helper is used in merging, there should also be a check that the fuller row's values survive the merge.